In the play-mode tests, reading the player's Rigidbody2D is repeated as `Player.GetComponent<Rigidbody2D>()` in several test classes. Two classes each keep their own private copy of the same accessor. The tests should share one way of reaching the player's body, so the suites stay consistent and easier to maintain.

Right now AimTests reads the player's velocity through `Player.GetComponent<Rigidbody2D>().velocity` in two tests. EnemyTests and GroundTests do the same. PauseTests and BoostTests each declare their own private static `Body` property that wraps that same lookup. All of these classes derive from `Play`, which already exposes `Player` and `Gm` as protected static helpers. So the natural home for the body accessor is next to them, as a protected static `Body`. The per-class copies then go away, and every call site reads `Body.velocity`.

The accessor calls `GetComponent` each time it is read, just as the inline code does, so behaviour stays the same. In the second AimTests test, the snapshot of `velocity` taken before the second `Launch` is still a value copy. Comparing it with a fresh `Body.velocity` afterwards still works as before. No new test is needed. The existing assertions must pass unchanged, and the removed private properties must not clash with the inherited one.